On the Elections screen, when the server refuses a vote (for example, "You have already voted in this election."), the app still goes on to say "Your vote was sent successfully." and offers Done, as if it worked. Undoing a vote when there is none left should also be refused plainly. The success message should appear only when the server actually accepts a vote or an undo, so staff are never misled about their ballot.

Today, after the refusal alert is dismissed with OK, the flow still goes on to the success alert with its Done button. The existing test accepts that: it answers OK and then Done after a refused vote. The page probably shows whatever error the server returns and then falls through to the success path without checking whether the call went through. I want the success alert tied to the actual outcome. A refused send should stop after its error. An accepted vote or undo should show "Your vote was sent successfully." followed by Done. The undo confirmed with "Undo" reuses that same message. I keep the wording as it is rather than adding a separate text.

The edge case is undo with nothing to undo. After a successful undo removes employee 101's vote, opening Staff council again and confirming "Cancel vote" should show "You have not voted in this election." and nothing further. I still need to check that the server gives that refusal for an undo with no vote, rather than quietly succeeding. The test should pin down four things: no success text after a refused vote; the success text after a real undo, with the vote gone from cipa.Votes; the refusal text on a second undo; and no success text after that refusal is dismissed.